The host test fixture has no way to give tests a real hosted domain. Tests against the running host, such as a scheduled maintenance run, need a domain with a DNS entry for localhost stored in the database. That record should be created only once and shared by every test in the host collection.

Today HostFixture starts the app and offers Get<T> for services and Client() for an HTTP client. Nothing in the host's database describes the site's own domain. Earlier tests run on the mock-up. A schedule row like the one in the maintenance test needs a FkDomain, and the domain should resolve for localhost. So I plan to add a lazily saved DomainEntity with Name "localhost" and Role Hosted. It gets a DomainDnsEntity whose Dns is "localhost", and FkDefaultDns points back to that DNS entry.

A domain is saved once, as a real site keeps it. Tests in the collection may call this more than once, so I cache the entity in a field and guard creation with a lock. Seeding in the constructor is the other option. I keep it lazy because only some tests need the domain, and the tests before run on the mock-up. Saving a domain happens twice: once to get an Id for the DNS row's FkDomain, then again to store FkDefaultDns. That ordering is required. A test should check that the schedule runs against this domain and that repeated calls return the same instance.